The local variable in the ConnectRequest getter is misspelled "addressIndo" when it should read "addressInfo". The typo makes the code harder to read and search. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

The ConnectRequest getter reads the address info for the first active protocol through CoreDeviceModel.NetworkData.GetAddressInfo. It stores the result in a local named addressIndo. It then builds a SytemBusConnectRequest from the DtmSystemTag and a SystemBusDeviceAddress, which comes from Byte.Parse of the first device address. The local name is just a typo of "addressInfo". Anyone grepping for address info, or reading the getter, stumbles over it.

The fix is purely cosmetic. I rename the local at its declaration and at its one use in the return statement. The local is scoped to the getter, so nothing outside it can depend on the name, and I don't have to touch any other file. I am deliberately leaving SytemBusConnectRequest alone even though it looks misspelled too. It is a type name, probably declared elsewhere, and renaming it would ripple beyond this getter. The existing behaviour also stays: only index 0 is used, and a non-byte address throws from Byte.Parse. No new test is needed; existing tests for ConnectRequest should still pass unchanged.